In the ProductionBuilding class, several small getters compute a value into a throwaway local and then return it on the next line. This adds noise without adding clarity. Tidy these methods so each returns its expression directly. Behaviour, results and public signatures must stay exactly the same, because other code relies on them.

Three methods use the same pattern. GetNormalizedStorageCapacity stores the task progress in a local named progress, or 0 when currentproductionTask is null. TimeToFillCapacity stores GetCapacity() / GetProductionRatioInSeconds() in a local named s. The production-ratio method stores updatedRatio + updatedRatio * bonus in a local named ratio. In each case the local is used only once, on the line right after it is set. Returning the expression directly reads more cleanly. The types stay the same: float in the first and third, and double in the second, where the division result was already double before being returned. The null check, the division-by-zero behaviour that the comment describes, and the call to GetBonus before the ratio is read all stay as they are.

I will not rename the methods or fix the misleading name GetNormalizedStorageCapacity, which actually returns progress. Callers probably depend on that name, so it is a separate concern. No caller needs updating. Any existing test of these getters should still pass as written, for example that progress is 0 when there is no task, and that the ratio includes the bonus fraction.